The PostLine tests that create documents each make up their unique names inline, for example "CMR " plus a slice of a fresh GUID. I'd like one shared, prefix-based way to name test documents, so names stay unique between runs and look the same across tests.

Right now Cmr_WithTenGoodsRows_CountsTheSecondPage_AndDeletesTheFirst types a document name built as "CMR " followed by the first eight characters of Guid.NewGuid().ToString("N") into textEdit_DocumentName on a new FormCMR. The uniqueness matters because the test runs against a live connection and server, so a repeated name could collide with documents left from earlier runs. The problem is that the GUID slicing sits in the test body. Any other test that needs a fresh name probably repeats the same expression, and those copies can drift apart in prefix or length.

I'll route the name through a small test-class helper, Název, that takes only the prefix. The call site then reads as intent, and the uniqueness rule lives in one place. Other tests that build names inline still need a look so they can use the helper too. The test's assertions don't change: it still adds two goods rows to reach ten, checks that the second page is counted, and checks that the first is deleted. It only relies on the helper giving a name that starts with the prefix and doesn't repeat between runs.